After a stage is cleared, event onboarding hints and guides can still pop up when their events fire, because clearing the game never turns them off. Once the game is cleared, no further onboarding hint should appear on screen.

In both EventOnboardingPlayer and GuidePlayer, OnGameClear sets `this.clear = true` and only then checks `if (this.clear) return;`. The guard therefore always returns, and DisabledAll is never reached. Any hint still armed at clear time can later be shown by its event. The fix is to check the flag first and set it afterwards, so the first clear disables everything and later clears do nothing. I am not removing the guard, because it is what makes repeated OnGameClear calls harmless.

The existing story test only asserts that nothing shows right after OnGameClear, which passes even with the bug. I'll add a second stage onboarding, "chapter_select", tied to OnZoomActiveEnd and OnObjectRotateEnd. After the clear and the wait, the test fires OnObjectRotateEnd and asserts that shown() is still empty and Host.Problems stays empty. Whether that event would show the hint without the fix depends on how Hint wires these events, so I still need to check that this assertion fails against the old OnGameClear.